The event-waits report and the three IO charts each hard-code a top-N filter count of 5, which every DoReport call reapplies. The default should be set in one named place, so each chart's count can be seen and changed without hunting for literals. Stray numeric casts around these counts should go too.

Right now DoReport sets currentFilter.TopNCount to a literal 5 for event waits. The IO report does the same for the IOThroughputRequests, IOLatency and IOThroughputTransferRates entries in currentFilters. The comments say each call resets the filter to the five largest series and overrides what the dialog chose. I'm keeping that reset behaviour. I'm only moving the number into per-chart constants in ReportingConstants, one per chart, so they can diverge later if needed. A single shared constant would tie unrelated charts together, so I'm not using one.

While I'm here I'll drop the (decimal) cast on cnt in the comma-joining loop. I'll also drop it on value.Count() where the dialog sets the up-down Maximum. Both compile through implicit int-to-decimal conversion, so behaviour shouldn't change. A test should confirm that each chart still starts at 5 series after DoReport. It should also confirm the joined list still stops at TopNCount names, or at fewer when fewer series exist.